The engine code that reads unitized fields still selects working units by enum members named after specific SI units, such as meters, square meters or meters per meter. The unit index enumeration is meant to describe the kind of quantity being read (a length, an area, a slope) rather than a concrete unit, and the old unit-style names no longer fit that vocabulary. The trapezoidal cross-section side-slope readers for cross sections and headwalls should ask for a slope in those terms. The values they return should not change.

Four lazily built maps in this class read the trapezoidal right and left side slopes, for the CrossSection and Headwall element types. Each sets the field's WorkingUnitIndex to UnitConversionManager.UnitIndex.MeterPerMeter before calling GetValues and caching the result as an IHmIDToDoubleDictionary. The UnitIndex enumeration is moving to quantity-kind names. Related code is switching Meters to Length and SquareMeters to Area, and one caller changes ComparisonOperator.EqualTo to Equals. So MeterPerMeter has to become Slope here, or this file stops matching the enumeration.

A side slope in meters per meter is a dimensionless ratio. Slope is the member that says that, so I use it. A general dimensionless index, if one exists, would say less about what the field holds. I keep the rest of each getter as it is: the field lookup, the alternative type, the cast and the null-check caching. The meaning does not change, only the name it goes by. I am assuming the Slope working unit converts the same way MeterPerMeter did. That probably holds, but I still need to check it in the unit manager, because a Slope index that used a percent or degree basis would quietly change every stored side slope.

Other places in the engine still use the old member names and need the same rename. That includes any remaining MeterPerMeter uses for pipe or channel slopes elsewhere. A test should load a model with a trapezoidal cross section and a headwall with known left and right side slopes. It should check that the four maps return the same numbers as before, so a scale factor change would show up as a failure.